Process escalation code still uses the old `AsyncType.PEInstance` name for the async items it schedules. The rest of the engine now uses the descriptive async type names, and this file needs to match so process escalations are still scheduled and recognised under the type the rest of the system expects.

The process escalation instance sets `m_AsyncType` to `AsyncType.PEInstance` in two places. When it re-arms itself after running, it also queues a `K2AsyncItem` of that type, using its own `m_ID` as both ids and `m_ExecDate` as the date, before going back to Active. Elsewhere the enum is being moved to descriptive names. ProcessInstance.Start now queues process escalations as `AsyncType.ProcessEscalation` instead of `ProcEsc`. Activity escalations use `Escalation`, and not-started activities use `StartActivity`. If this file keeps the old member, it either stops compiling or schedules under a value that no longer matches what Start writes.

The fix is a straight rename in all three places, with no other logic touched. Still to check: every place that compares or removes async items by type, such as K2Sql.RemoveAsync callers and the async dispatcher, uses the new name consistently. A test should check that a re-armed process escalation's queued item carries `AsyncType.ProcessEscalation`, the same type Start uses.